In scene "1" the player can't kill every monster: some spawn lanes sit so far to the side that the body can't turn far enough to bring the screen-centre crosshair onto them. Monsters in those lanes are out of reach. Every lane, leftmost to rightmost, should be hittable by turning and firing, in the scene that turns least, so that no monster is left unkillable.

Today the five spawn points sit at x of -20, -10, 0, 10 and 20. Their z alternates between 40 and 45, and each has a waypoint 10 nearer at 30 or 35. Every shot goes through the screen centre, so a lane is only reachable if the body can turn to face it. As I understand the scene, "1" lets the body turn only from -15 to 31 degrees. A waypoint at x -20 and z 30 lies about 34 degrees to the left, well past that limit. I could widen the turn range instead, but that belongs to the scene's own limits. Changing the shared spawn layout fixes every scene at once, so I'll do that.

I'll make the lanes -4, 0, 4, 8 and 12. At the waypoint depth of 30 they come in at about -8 to 22 degrees. That leaves roughly a monster's width of turn to spare at either end. I'll also drop the z stagger and put every spawn at 40 and every waypoint at 30, so each lane's angle depends on x alone. The comment should record this reasoning.

With the lanes only 4 apart, monsters will meet more often. Whether they get pushed apart instead of blocking each other depends on separation code elsewhere, which still needs a look. A test should spawn a monster at lane 1's waypoint and at lane 5's waypoint in scene "1", turn to each by dragging, hold fire, and check that the kill count goes up each time.